When a liquid lens recalibration dialog is opened on a device whose only listed job is the running, unsaved one (no factory job), no existing jobs are offered. Unchecking "automatic" then crashes, because the popup tries to select a job from an empty list. Unchecking should instead switch to existing-file mode with no job selected, and the popup should not throw.

In the setter that switches to existing-file mode, the code reads the device's CurrentJobListItem. If that job is in JobsListNew it is selected. Otherwise the code falls back to JobsListNew.First(). The comment says the setter may only be set to true while the list has items. Other paths guard this: the cleanup code turns on new-file mode when JobsListNew empties. The recalibration popup, though, can start with an empty JobsListNew when the device lists only its temporary job. Unchecking automatic then reaches First() on an empty sequence and throws.

I could guard every caller, or make the fallback itself tolerate an empty list. I'll do the second: use FirstOrDefault(), so an empty list leaves JobListNewSelectedItem null. That is the honest state, since there is nothing to pick. UserDevice stays without a null check because the constructor already reads it. The comments in the constructor and in the empty-list fallback also need rewording, since they describe First() throwing. A test should build the StartRecalibration popup on a device with the default job filtered out. It should assert that JobsListNew is empty, then set IsAutomaticChecked to false, and check that IsEnableExistingFile is true and the selected item is null.